When a learn dialog for a MIDI control is cancelled, the Learn button stays checked, so the editor remains stuck in learn mode. This happens for keys, wheels and the other control types, and for faders the learn state is never reset. Also, when a pressed key is already assigned, the "Diese Taste ist bereits vergeben" warning blocks the MIDI input callback. After a cancel, learning should end cleanly, and the warning should not stall incoming MIDI.

When the user cancels the follow-up dialog in the learn flow, the "else" branches hide labelInfo with labelInfo.Visible = false, and some also call UpdateView. They leave midi.Learn set and kcbuttonLearn checked, so the form keeps capturing MIDI messages. In the Fader branch the reset of midi.Learn, kcbuttonLearn and the call to UpdateView sit inside the success branch, so a cancel leaves learning on. The fader dialog is also never disposed. I want every cancel path to end the same way. The existing uncheckLearn helper is the obvious choice. It is already used from the MIDI thread via Invoke, and I assume it resets the learn state and hides the info label. I'll check that it hides labelInfo, because the old code relied on that.

For the Fader branch I move the reset out of the "if" so it runs in both outcomes, and I call fad.Dispose() afterward. In the duplicate-key case, KryptonMessageBox.Show runs on the MIDI callback thread and blocks it. Posting the message box with BeginInvoke shows it on the UI thread without holding the callback. To test: cancel each dialog type and confirm Learn unchecks, then press an already-assigned key and confirm the warning appears while MIDI keeps flowing.